The Admin and Service passwords in the access-level dialog are fixed in code, so changing either one means rebuilding the application. They should come from the application settings under "AdminPassword" and "ServicePassword", so each deployment can set its own without a new build.

Today buttonConfirmPassword_Click compares textBoxEnterPassword.Text against two string literals. A match on the first sets currentACL to Admin, a match on the second sets it to Service, and either way the level is written to the "UserLevel" setting. Because the values are literals, editing the settings has no effect on which password is accepted. I will read both values through AppSettings.AppSettings.GetAppSetting at the moment of the click rather than caching them when the form is built. That way a changed setting takes effect on the next confirmation, with no stale copy held anywhere.

The settings files still need a look to make sure both keys exist with their current values, so existing behaviour stays the same. I also need to check what GetAppSetting returns for a missing key. If it returns an empty string, an empty text box could match it.

The test should change AdminPassword in the settings and then open the dialog. It should confirm the old password now gives "Incorrect password", the new one gives no message, and UserLevel ends as Admin. The original value must be restored in a finally block so other tests are unaffected.